The result type that ReplaceElement and RestoreState return in FacilityModel exposes fields called gME and gMe, plus a static gMF for the "no result" case. Their names differ by only one letter's case, which makes callers easy to misread and easy to get wrong. I want these members to have meaningful names that say what each one holds, while every caller behaves exactly as before.

Today ConnectorResult carries the replacement element in gME and the undo data (a CleanupWrapper that RestoreState uses) in gMe. An empty result is ConnectorResult.gMF. In the command code, the place-object path and the batch replace helper both read gME to decide whether a replacement happened. They pass gMe into ReplaceObjectCommand as its undo record. Swapping the two fields would still compile wherever the types happen to fit, so the confusion is a real hazard and not only cosmetic. I will name them Replacement, UndoRecord and None, after what they hold.

This is a pure rename, so nothing about behaviour changes. The null check on the replacement stays as it is. So does the self-replacement case, where ReplaceElement returns the element itself and sets no undo record. Every use has to move together: the struct, the returns in ReplaceElement and CloneElement, the comments that mention gMF, the facility copy/restore code, and both spots in this file. A compile of the full solution should show whether any use was missed, and the existing replace and undo tests should still pass unchanged.